Several test files each carry their own copy of the same helpers. One finds a body's entity state machine by custom name, and another reads back the vertices a UI graphic last drew. The copies have drifted apart. I want one shared version in the common test helper class, so every test looks up machines and meshes the same way.

Right now the scope tests have a private Weapon helper that takes the first "Weapon" machine with First. They also have a Mesh that returns a UIVertex array and assumes Populated is non-null. The overlay tests have their own Machine, which uses Single, and an Of helper that loops over vertices inline. A third file has a Mesh that returns a List and guards against a null Populated. I'll move Machine and the null-guarded Mesh into the Game helper class as internal statics. Machine uses Single, so a missing or duplicated machine name fails loudly instead of silently taking one. I'll use the List version because it covers the null case, which the array version doesn't, and callers can still index into it.

Callers then need to change. The scope tests switch from Length to Count and call Game.Machine with the body for "Weapon". Of becomes Game.Mesh filtered with FindAll. The text tests call Game.Mesh. The existing assertions stay as they are and pin the behaviour down: vertex counts, positions and colours should come out the same as before.